The skin refresh on the player compares the selected skin against a bare literal 0 to decide when to show the default hat. Every other branch compares against a named skin. The parameter is also called `tmp`, which says nothing about what it holds. Mission handling elsewhere has the same habit of comparing and indexing with raw integers. This makes the code fragile: if the skin list is ever reordered, the default-hat check silently breaks. I want the skin and mission logic to use named values throughout, so intent is readable and ordering changes are safe. Gameplay must not change.

`Refresh` receives a `SkinsSettingsScript.Skins` value and walks an if/else-if chain. The first thing it does is deactivate `normalHat`. Then it activates the object for the chosen skin. For some skins it also swaps the eyes or sets `bodyRenderer.material` to a special material. Every branch names an enum member except the first, which tests `tmp == 0`. That compiles because C# lets the literal zero convert to any enum type. But the branch's meaning depends on whichever member happens to sit at position zero. Readers have to know the enum's layout to see that this branch is the plain, base look.

The fix is to compare against the named base-skin member. I also want to rename the parameter from `tmp` to `skin`, so each branch reads as what it is. This keeps behaviour identical only if the base-skin member really has the underlying value 0. I still need to check the enum declaration in `SkinsSettingsScript` before trusting that. It probably is first, since the old check worked, but an explicit value or a reorder would change which skin gets the normal hat. While I'm there, I should confirm that `skinsSelected`, which the caller passes in, is stored and restored as the enum. If it is probably persisted as an integer somewhere, the zero mapping matters there too.

I'm deliberately not converting the chain into a switch or a lookup table, even though its shape invites it. Several branches do more than toggle one object: the eyes, zombie and helmet cases flip `normalEyes`, `onlyEyes` or `zombiEyes`, and the zombie and helmet cases also change the material. Restructuring would be easy to get subtly wrong. The goal here is readability and resilience to reordering, not a redesign, so I'll keep the control flow exactly as it is. The same goes for the initial reset. Only `normalHat` is deactivated up front, and I'm leaving that alone rather than widening the scope.

The same cleanup belongs in the mission code. `DefineMissionAndValue` compares `oneMission[0]` against 0 through 8. The validation code indexes `reference` with raw numbers. Both should use the `MissionsDataScript.missions` values cast to int: gold, secret, monster, noMonster, jump, box, plane, tnt and nitro. Again, this is only behaviour-preserving if those members map to exactly the integers they replace. I'll verify the enum order, and make sure nothing gives a member an explicit value. The mission data that fills `oneMission` is probably authored or saved as integers, so a mismatch there would quietly assign the wrong mission rather than fail to compile.

One edge worth keeping in mind: because C# accepts any integer cast to an enum, a saved skin value outside the defined range would fall through every branch. With `normalHat` already turned off, the player would get no hat. That is unchanged by this work. I'm only noting it so I don't mistake it for something I introduced.

A test should drive `Refresh` with the base skin and assert that `normalHat` ends up active. It should also run one or two of the compound skins, such as the zombie or helmet case, and assert the expected eyes and material. That pins down that renaming changed nothing. For missions, a test should feed each mission id into `DefineMissionAndValue` and check that the matching flag and goal are set. It should also check that completing a mission validates the `reference` entry at that mission's enum position.